The risk-control messages in the client trade view model (failed or repeated cancellations, failed or rejected orders, and exchanges where trading is not allowed) look up their text through a different resource helper from the one the rest of the application uses. The wanted outcome is for these messages to resolve text the same way as everywhere else, so they show the proper localized wording, including the exchange short name and unit words, instead of behaving differently from other screens. The checks themselves, the counts, the percentage formatting and the pass/fail result should not change.

Each of these risk-control methods builds an rcMsg only when a check fails, then returns string.IsNullOrEmpty(rcMsg). The cancel path checks FailCancelRC and then SameCancelRC for orderNoToCancel. The order path walks FailOrderRC, FailOrderContinueRC and FailOrderPercentRC, then RejectOrderRC, choosing among a count message, a ratio message and a general one via HasRejectOrderTrigger and HasRejectOrderPercentTrigger. The exchange path checks ExchangeForbiddenRC. Most messages are made by joining resource lookups on keys like "Res_TheNumberOfFailedCancellationsHasReachedTheUpperLimit" and "Res_Second_Ci" with a count, or with a ratio formatted as "p2".

All of those lookups go through GetResourceString. The application already has GetResource as its usual way to turn a "Res_" key into display text, and this file is out of step with it. Because I'm changing no other code file, GetResource must already exist and be reachable here, and it probably returns a string, since each result is joined straight into rcMsg. I still want to confirm that it gives back a string and not an object. If it returned an object, the joins would still compile but could produce the wrong text.

I'll replace the helper at every call site in these methods, including the exchange line. On that line the key comes from WHelper.ConvertExchageToShortNameUIKey(exchange) and goes through the same lookup as the fixed keys. I could instead change GetResourceString so it forwards to GetResource, which would fix every caller at once. But that edits shared code whose other callers I haven't checked, and keeping this change inside the view model is easier to review. I'm also leaving the messages as joined pieces rather than moving to one format string per message. That would mean new resource entries, which is a larger change than making the lookup consistent.

The edge cases are mostly about lookup fallback. If ConvertExchageToShortNameUIKey returns a key that has no entry, or returns nothing for an unknown exchange, the message depends on how GetResource handles a missing key. I need to check whether it returns the key itself, an empty string, or throws. A throw would break the whole check, not just the message. The "p2" formatting of RIndex_FailOrderCountPercent and RIndex_RejectOrderCountPercent stays the same, so percentages still follow the current culture. The counts are still joined in between the same resource strings.

I also need to search the rest of this file, and probably the rest of the ClientTrade folder, for other GetResourceString calls I might miss. Leaving one would keep the inconsistency in place. No resource files or callers of these methods need to change, because the keys and the boolean contract stay the same.

A test should push each RC object into its failing state in turn and check that rcMsg holds the localized text for the active language with the right count or percentage. It should also check that no raw "Res_" key leaks into the output. The rejection test should cover all three branches: count trigger, percent trigger, and the general fallback. The exchange test should use a forbidden exchange and confirm its short name is localized. For each method, it should confirm the return value is true exactly when no check fails.